Several identifiers in the settings panel are misspelled, and so is the debug interval constant in the notice scheduler: "Ohirase" for "Oshirase", "Sucsess" for "Success", "INTARVAL" for "INTERVAL". The misspellings make the code harder to search and read. They should be corrected without changing any behaviour.

In SettingPanel, the private helper that schedules the notices is spelled _setOhiraseNotifications. Everywhere else the feature is called Oshirase, so searching for "Oshirase" misses this method. Inside it, the result of Oshirase.create(UserData.haveOshirase>=32) goes into a local named isSucsess. In the Oshirase class, the constant DEBUG_MIN_INTARVAL, which has the value 3, sets how many minutes ahead the next slot is placed in debug mode. The same name also appears in a comment. Nothing is broken. These are readability fixes only.

I am renaming in place rather than adding aliases. The method and the local are private, and the constant is private static, so every reference sits inside its own class. I rename _setOhiraseNotifications at its two call sites and at its declaration. I rename isSucsess at its declaration and in the if. I update every use of DEBUG_MIN_INTARVAL, including the comment. The compiler catches any reference I miss. A quick grep across the project for the old spellings is still worth it. No new test is needed beyond checking that everything builds and that the notices behave as they did before.